Code that asks whether any documents are open, such as the tools and pages button handlers and the thumbnail page actions, reaches the application's shared view model and its tab collection through member names that say nothing about what they hold. Anyone reading or changing these handlers has to trace each name to find that it means "the main view model" and "the view model that owns the open tabs." I want those two members to have clear, descriptive names at every use across the project. Behaviour must stay exactly as it is; only readability should change.

In this file, several click handlers start with the same guard. `btnTools_Click` and its sibling handlers check that `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems` is not null and has a `Count` above zero. When it does, some of them put the main view in front by setting `oMain` to Z-index 101 and `oHome` to 100 on `(MainWindow)App.object_0`. Others call `btnPages_Click` with null arguments and then fetch the current `ucSingleThumbNailView` through `cGlobalSettings.smethod_126()`. The guard is always the same question: is at least one document tab open?

The problem is naming. `glEnOxfulL` is the application-level view model, and `FfafIhnHwLD` is the tabs view model that owns `MultiTabItems` and also exposes `method_19`, which other files use to open a file path as a tab. Neither name hints at that. The same chain shows up in many files: the multi-tab view's close logic, the splitter drag handler, the file-open paths, and the main window's own copies of these handlers. I will rename the two members to `AppViewModel` and `TabsViewModel` where they are declared, then update every reference so the chain reads `App.AppViewModel.TabsViewModel.MultiTabItems`.

The repeated guard invites a different fix: a single helper such as a "has open tabs" property, used in place of every copy. I am not doing that here. A plain rename keeps each call site identical in logic, the review stays mechanical, and the condition's exact shape is preserved. That includes one site that also checks `TabsViewModel != null` and another that uses a ternary with `: false`. Folding these into one helper would quietly make all of them alike, and that deserves its own change. I also do not want to keep the old names as forwarding properties, because two names for one object is the confusion I am trying to remove.

Because this is only a rename, the edge cases are the ones that already exist, and I must not change them. Null handling on `MultiTabItems` stays where it is. `App.AppViewModel` is still not null-checked in these handlers, just as `App.glEnOxfulL` was not. The `Count > 1` branch in the save-on-close path keeps its threshold, and the `Count <= 0` check after removing a tab keeps its meaning. Unrelated odd names such as `object_0`, `method_19` and `smethod_126` stay as they are in this pass.

Beyond the declarations on `App` and in the main view model, I have to update every file that touches the chain. The compiler will catch C# references, but anything that reaches these members by string will not break the build. That means XAML bindings, `nameof`-free reflection, or serialized settings, and those still need a look. Lambdas such as the `FirstOrDefault` over `TabItemModel` and the `Where(x => x.IsSelected)` selection only need their receiver renamed.

For verification, the key test is that the solution builds with no remaining reference to the old names. Behaviour should then be pinned down on both sides of the guard. With no tabs open, clicking the tools or pages buttons must not change the Z-order of `oMain` and `oHome`, and the thumbnail actions must do nothing. With one or more tabs open, `oMain` ends up at 101 above `oHome` at 100, and the page actions route through `btnPages_Click` to the current thumbnail view. Closing the last tab should still fall through to the home state.